Changing any single field through the PCI Status register helpers, or writing the Command register, silently clears every error flag that happens to be set in Status. The same happens with the PCIe Device Status error-detected bits. These error bits are write-one-to-clear, and today whatever is read back is written back unchanged. A user who toggles an unrelated field loses error information they never meant to acknowledge. What is wanted: writing one field or the Command register leaves other error flags untouched. Setting an error field to 1 must still clear exactly that flag.

The Command register write path reads the 32-bit dword that holds Command and Status. It keeps the upper half with `val & 0xFFFF0000`, ORs in the new 16-bit command value, and writes the whole dword back. The Status field setters work the same way. Each clears only its own mask, for example `val & ~maskDPE`, and keeps every other bit as it was read. The old comment on the DPE setter even says that error bits set at that moment get written back too. The PCIe Device Status setters for TP, APD, URD, FED, NFED and CED follow the same pattern.

The cause is the write-one-to-clear semantics. In Status, bit 8 (DPD) and bits 11 through 15 (STA, RTA, RMA, SSE, DPE) clear when a 1 is written to them. In Device Status, URD, FED, NFED and CED behave the same way. Echoing the read value back writes a 1 into each error bit that is currently set, and so clears it. Take someone who sets IS, or writes the Command register to enable bus mastering. They wipe out a pending Received Master Abort that nobody has looked at yet.

For the Command path I keep the upper half with a mask of 0x06FF0000 instead of 0xFFFF0000. That preserves Status bits 0–7 and 9–10 and sends zeros to bit 8 and bits 11–15. A Command write has no intent about Status errors, so zeroing all of them is right there. For the field setters I want a single constant per register listing the W1C bits. Each setter then clears those bits and its own mask before ORing in the new value. This way the field being set keeps its meaning: writing 1 to DPE still clears DPE, and writing 0 leaves it alone.

I considered putting one blanket mask at the point where Status is written to hardware. The code invites that, since the Command path already masks in one place. But a blanket mask would make it impossible to clear an error flag through its own setter, so the per-setter approach is needed. In the Device Status setters for URD, FED, NFED and CED, the field's own mask is already inside the W1C mask. So `val & ~maskW1C` alone is enough there. The Status DPE-style setters keep the extra `& ~mask` for uniformity, and it is harmless.

One edge case: after a setter runs, the cached `val` has zeros in the other error bits. A getter called afterwards on the same object will therefore report 0 for them until the register is read again. That is probably acceptable, but callers that read and then write on one instance should be checked. DEVT at bits 9–10 is read-only and stays preserved, as do bits 0–7. Alongside this, a four-bit version field elsewhere is widened from three bits to four so its mask covers the full field.

Tests should use a fake hardware accessor. First, seed Status with DPE and RMA set, set IS, and assert that the dword written back has zeros in bits 24 and 27–31 and an unchanged low status byte. Second, set RMA to 1 and assert that RMA is the only W1C bit written as 1. Third, write the Command register and check the upper half against 0x06FF0000. Finally, repeat the same checks for the Device Status error bits when TP or APD is set.